The image editor has no working canvas-resize operation. Users should be able to set a new canvas width and height, pick a background color, and choose where the image sits (left/center/right, top/center/bottom). The tool has to build its command context from those settings in a single step.

CanvasResizeCommandContext currently has only backing fields and properties for BackgroundColor, CanvasWidth, CanvasHeight and the two image alignments. Nothing lets a caller fill it in one call. The canvas resize tool's GetContext needs to hand ImageCommands.CanvasResize a fully filled context. It reads that from CanvasResizeToolSettings: CanvasWidth, CanvasHeight, CanvasBackgroundColor, HorizontalImageAlignment and VerticalImageAlignment. The command then casts the context and uses every one of these values.

I am adding a constructor that takes all five values and assigns them through the properties. Setting them one by one after an object initializer would also work. But RotateCommandContext and RoundCornersCommandContext are getting the same kind of all-values constructors, so this keeps the context classes consistent. It also makes a half-filled context harder to build.

I still need to check whether anything creates this context with no arguments. Adding a constructor takes away the implicit parameterless one, so any such caller would break.

A test should check that the constructor puts each argument into the matching property. It should also check that the command, given Left/Top or Right/Bottom, places the image at 0 or at the canvas size minus the image size, as the command computes those offsets.